The origin of a found account radical is named differently in different places: this lookup sets RadicalDossier, RadicalEtalon and RadicalBellatro, while the contract data provider expects dossier, etalon, standard and unknown. All callers should share one set of origin values so the lookup result can be passed along and switched on reliably.

Today the radical search checks three lists in a fixed order: radicauxDossier, then radicauxEtalon, then radicauxBellatro. It returns the first match and sets origineListe to RadicalDossier, RadicalEtalon or RadicalBellatro. The contract data provider instead initialises with unknown and switches on dossier, etalon and standard. These are probably two separate definitions of EnumRadicalOrigine, so a value from one cannot be checked against the other. I'll move everything to a single shared enum with VIDE, DOSSIER, ETALON and STANDARD, rather than adding a mapping between the old names, which would keep two sources of truth.

The Bellatro list holds the generic standard radicals, since the provider comment loads them in the order dossier, étalon, standard. So it maps to STANDARD, not to a value of its own. I still need to check whether this file needs a namespace import for the shared enum, and remove any old enum definitions and other callers. A test should confirm the search order and the origin set for a match in each list.